The doc comment on the resource test says forms are left out because they need an infant or data "in the constructor, after InitializeComponent". That timing claim is probably not accurate for every listed form, and a reader could be misled about why they are skipped. The comment should give only the true reason.

The summary on ResourceTests explains that each form with a .resx beside it is built and disposed, and that forms taking an infant or a model get Nothing. It then lists the forms that are left out, such as frmBloodDraws, frmConsultComments, frmFlowsheet and frmDataExtractTranslateSetup. It says they need their infant or data "in the constructor, after InitializeComponent". That ties the reason to a specific point in each constructor, and I probably can't vouch for that for every form listed. The true and simpler reason is that their constructors need the infant or data. So I am rewording the clause to "needing an infant or data in their constructors".

The list of excluded forms and the grouping by what each one needs stay the same. Only the wording of the reason changes. No behaviour changes, so the existing test keeps asserting what it already does. No new test is needed.